After a pull-to-refresh of the news list, or after clearing the category filter, the list shows the first page again. Tapping "MEER NIEUWS" then skips ahead instead of loading page 2. The paging should start over, so no news items are missed.

Two places rebuild BlogListSource from a fresh first page. One is the refresh handler, which clears _blogList, fetches GetBlogItems again and refills the list. The other is the filter-clear path, which refills from FillApiLists, resets _isBlogFilterActive and shows MoreNewsButtonVisible again. Neither touches _currentPage, so it keeps the value from the last "MEER NIEUWS" tap. The next tap then asks for the page after that one, and the items in between never appear.

The simplest fix is to set _currentPage to 1 wherever the list is rebuilt as its first page. That way the existing "load more" logic continues from page 2. I am adding a short comment in the filter path so the intent is clear.

A test should page forward once, then refresh, and check that the next tap brings back page-2 items such as "U14 van Lommerbeek kampioen". It should do the same after clearing the Jeugd filter.